Reading cookies from a response currently crashes or gives wrong results in several ordinary cases. A Set-Cookie value that contains "=" loses everything after its second "=". A header with no name=value pair throws an index error. A cookie name that appears twice throws a duplicate-key error. The Content-Disposition filename also comes back with quotes and trailing parameters still attached. Cookie and filename parsing should act as a normal HTTP client does, so callers get usable values instead of exceptions.

Right now both cookie readers take each Set-Cookie entry, cut it at the first ';', and then split the rest on every '='. A value such as a base64 token ending in "==" therefore loses its tail. A bare attribute with no '=' leaves parts of length 1, so reading parts[1] throws. The dictionary-building loop calls cookies.Add, which throws as soon as the same name appears twice. I'll split on '=' with a limit of 2, so the name is everything before the first '=' and the value keeps the rest, including any later '='. Entries without a pair get skipped, since a browser ignores them too. Assigning through the indexer means a later cookie replaces an earlier one with the same name, which is how a client applies successive Set-Cookie headers.

For the filename, the greedy (.+) also captures quotes and anything after them. I'll make the quote optional and stop the capture at a quote or semicolon. This still doesn't handle RFC 5987 filename* or escaped quotes, which is fine for now. Tests should cover a value containing "==", a header with no '=', a repeated cookie name, and both quoted and unquoted filenames followed by extra parameters.